The main window no longer builds against the current core library. Three call sites still follow older shapes: the registry-save summary reads a property that the install object no longer exposes, concordance grid rows use a constructor form that no longer exists, and the concordance collaboration broadcast calls a method that has been replaced by a generic per-channel state broadcast. Each should be brought into line with the current APIs so the window compiles again and keeps its existing behaviour.

Right now the summary note after an import reads `install.Registry.FullName`. The install object now exposes a `RegistryPath` string, so I resolve it with `Path.GetFullPath` and keep the same "Registre … enregistre." text. Concordance grid rows are built from the whole result `r`, the match index, the annotation and a part-of-speech lookup in `populatedPosCache`. The row type now takes explicit fields: index, left context, centre form, annotation, right context, start and end token indexes, and partition. I pass those fields from `r`. The POS lookup drops out of the row, so I need to check whether `populatedPosCache` or a POS column is still used anywhere in this method or the grid XAML.

The broadcast goes through `BroadcastConcordanceStateAsync(input, query, left, right, partFilter)`. The collaboration service now offers `BroadcastStateAsync` keyed by channel, so I send a `ConcordanceSyncState` on `CollaborationChannels.Concordance`. The input text is no longer part of the payload; that needs a check against the receiving side. I discard the returned task with `_ =`, as the old call was fire-and-forget too. The `_applyingRemoteConcordance` guard stays, so a state applied from a peer is not sent back. A test should confirm that a local run broadcasts on the Concordance channel with matching query, contexts and filter, and that a remotely applied run does not broadcast.